In this level the hand tip that guides the player to drag the towel or the skirt stays on screen after that tool has already reached its target. The hint should disappear once the tool arrives, so the player isn't prompted to repeat a step they have finished.

In this setup method the towel is made draggable onto the wipe box and the skirt onto the dress box. Each tool's onHover only calls into the view, OnTowelHover and OnTool4Hover. Nothing here clears the hand tip that the view shows for these tools, so it probably stays visible after the drop. I could hide it inside those view handlers. But the setup code already holds `ui`, and wiring it here keeps the rule next to the tool that triggers it. It also matches the same treatment I'm giving the test tube and tools[3] in another level. So I'll add a listener calling ui.HideHandTip before the view's handler, and keep the skirt's draggable in a local so it can take two listeners.

The towel has repeatHover set, so onHover may fire many times. Calling HideHandTip again should be harmless, but I still need to check that it tolerates being called when no tip is shown. A test should confirm that dropping each tool on its target hides the tip and that the view handler still runs.